A FieldbusType built straight from an XML document and schema does not tell anyone when one of its fieldbus channel lists changes. It should report changes to any of those lists through its own CollectionChanged event, so that views and owners bound to the fieldbus stay current.

FieldbusType already declares a CollectionChanged event and exposes typed channel collections such as EthernetIpChannels. Nothing ties the inner lists to that event, though, so edits to a channel list never reach a subscriber of the fieldbus. I want a constructor taking a name, IExtendedXmlDocument and XmlSchema that passes them to the DomainObjectBase constructor. Afterwards it hooks every entry of Values that implements INotifyCollectionChanged to RaiseCollectionChanged, and it needs the System.Xml.Schema import for that.

I iterate Values with OfType rather than wiring each named property by hand, so a new list type is covered automatically and non-list values are skipped. This relies on the base constructor having filled Values before the loop runs, which I still need to confirm. I also need to check that RaiseCollectionChanged has a matching signature. A test should build a FieldbusType, add a channel to one list, and assert the event fires once.